Picking up an energy drink always adds 5 hit points to the player, even when health is already full or close to full. Health can end up above the player's maximum, and the health bar fill can go past its full value. Energy drinks should restore health only up to the player's maximum hit points, never beyond it.

Right now, when the Player touches an object tagged EnergyDrink, PickupScript hides the map marker and adds 5 to player.hitPoints on the current level's LevelModel. Nothing checks it against maximumHitPoints. Then HealthTextUI.fillAmount is set to hitPoints divided by maximumHitPoints. So at 98 of 100, for example, health goes to 103 and the ratio goes past 1. The fix is to clamp the sum with Mathf.Min(hitPoints + 5, maximumHitPoints) when I assign it, so the stored value is correct and the fill amount after it stays within range without other changes. I'm keeping the long lookup chain through Gameplay_Script_Handler.gsh.totalLevels[selectedLevel_Prefs] so this edit stays small, though caching the LevelModel would be cleaner.

Edge cases: at full health the pickup should leave hitPoints at the maximum, though it still plays the sound and, on level 1, calls CheckHealthNpOtion. Other places that heal the player probably have the same problem and still need a look. A test should start at max minus 2, pick up a drink, and expect exactly the maximum with fillAmount equal to 1. It should also start well below the maximum and expect a plain +5.